A freshly created MineLocation gets no unique identifier of its own. Callers that rebuild one from saved data must create it and then call Read themselves. Every new MineLocation should carry its own identifier, and building one straight from a stream should work the same way as for the other streamable classes.

Today MineLocation has a Read that fills an existing object from a stream. Nothing gives GUID_ a value when the object is created, so an instance that is never read probably has an empty or missing identifier. The same pattern is being added across Mine, MineContact, Rock, Primer, Detonator, drill rigs, suppliers and explosives. ExplosiveChargeDiameter's Clone already calls a stream constructor with True, so Clone and collection readers likely expect a stream-taking constructor on MineLocation too.

I'll add a parameterless constructor that assigns a new Guid string to GUID_. I'll also add a stream constructor that chains to it and then calls Read, rather than making callers do both steps. Chaining means a fresh GUID exists even if Read leaves it alone. Whether Read restores the stored GUID still needs a look. The optional isClone flag matches the other classes' signature but does nothing here yet. Tests should check that two new instances get different, non-empty GUIDs, and that a written-then-constructed MineLocation matches the result of Read.